The IVA book report (sales and purchases) loads every column of each accounting movement row even though it only uses a couple of dozen of them. On a wide movements table this is wasted database and network work. The report should fetch only the fields it actually uses, while its rows, signs, totals and filters stay exactly as they are today.

Today the query joins Movcontables with Comprobantes, keeps entries whose Libiva matches the book type or is 4, and selects the whole entity m along with Tipo, Etique and Signo. EF therefore materializes a full MovcontablesModel per row, which probably means reading many columns the report never touches. I want to project m into an anonymous object that holds only what the report uses: Asient, Fecha, Compro, Nrocom, Nrocai, Ctacte, Unineg, Fecanu, Titula, Cuit, Pordes, the two Neto and Iva amounts with their Alicu rates, Nograb, the retentions (Retiva, Retdgr, Retgan, Totret), Impint and Total. Keeping the nested name m means the later filters and the loop body can stay as they are.

Because x.m is no longer a MovcontablesModel, the loop declaration has to become var. Any property used later that I leave out will fail to compile, which is a useful check. I still need to confirm that m is never passed to a helper that expects the entity type. The filters that follow, starting with FechaDesde, should translate to SQL the same way on the projected fields. The account-movements query in the related service gets the same trimming. A test should check that the IVA book output (signs per book type, amounts, and the treatment of voided and date-filtered rows) does not change.